Verifying a written array parameter reports a match when the device returns fewer elements than were written, as long as the returned elements agree with the start of what was sent. A truncated read-back should count as a mismatch, so a failed or partial write is not reported as successful.

Today CompareArrays casts both values to uint[] and loops only over the received array's length, comparing each element with the sent one at the same index. If the received array is shorter, the sent elements past its end are never examined, so a matching prefix passes. If the sent array is shorter, the index runs out of range, the exception goes to a message box, and the result is false. Two empty arrays compare equal. An empty read-back against a non-empty write also comes out equal, which is wrong.

I'll clear bRetValue up front when CurValueArr.Length is less than SentValueArr.Length. I'll keep the existing loop rather than restructure it, since the loop presumably only ever clears the flag. The behaviour for a longer received array or a null array stays as it is, and I'll update the summary and inline comment to describe the new rule. A test should check that sent {1,2,3} against received {1,2} is false, that equal arrays are true, that two empty arrays are true, and that received empty against a non-empty sent array is false.